On the device points page, digital points that can be written show up with the read-only layout instead of a writable control. Tapping a point also opens its history under the wrong identifier. Each point should get the layout that matches its signal type and read/write mode, including the rainfall layout for rain gauges. Its history should open for that exact point.

Right now `DeviceTypeTemplateSelector` sits at the bottom of the page's code file. It compares `info.SignalType` and `info.RwMode` against `IotSignalType.Digital` and `RwModeEnum.Read`. When the page builds each `DeviceTypeModel` from a point, it copies `SignalType` and `TypeId` but never `RwMode`. An unset int is 0, which is read-only, so every digital point probably falls into the read branch and the write template is never chosen. I'll give `DeviceTypeModel` an int `RwMode` and set it from `point.RwMode`. Since both fields are plain ints, the selector should compare against the enum values cast to int: Digital = 0, Read = 0, and rainfall type id 13. The item-selected handler passes `model.Id` to `HistoricalDataPage`, but history is keyed per point, so it should pass `model.PointId`.

I'll move the selector and its small enums into their own file in the same namespace, so the page file holds only the page. Whether these enums clash with any existing definitions still needs a look. Tests should pin down five cases. A digital read point with type 13 gets RainFallTemplate. Any other digital read point gets DigitalReadTemplate. A digital point that isn't read-only gets DigitalWriteTemplate. A non-digital point gets AnalogReadTemplate, and so does an item that isn't a `DeviceTypeModel`.